The product is being rebranded from RenbeTor to SmartFrame. The log analyzer module view still lives in the RenbeTor namespace. It imports RenbeTor types, loads its keyword resources from a RenbeTor-named resource base, and exposes its form as a RenbeTor-branded form type. Once the rest of the application moves to the SmartFrame namespaces, this module will no longer compile or resolve its resources. The module should follow the new naming so that it builds and behaves exactly as before under SmartFrame.

Right now the log analyzer view sits in RenbeTor.Modules.View.LogAnalyzer. It pulls in App.Manager, App.Module, App.Settings, Basic, Generic.TypeConverters and its own Controls namespace, all under the RenbeTor prefix, plus a static import of LogManager. Other modules (SMS download, the TMEM configurator, the RS485 port) are moving to SmartFrame at the same time, and the shared base form becomes SmartFrameForm. That means every RenbeTor reference here will break. The fix is a mechanical rename of each namespace, each using directive, and the Form property on the ILogView implementation, which now returns SmartFrameForm. Behaviour and logic stay as they are.

The one spot that isn't type-checked is InitKeywordLookup. It hands LocalizationUtil.GetResourceManager a hard-coded manifest base name, "RenbeTor.Generic.Properties.Resources", alongside typeof(SwitchLevel). If the Generic assembly's root namespace changes and this string doesn't, the compiler won't notice. The lookup would only fail at runtime, and the translated keywords for each SwitchLevel would go missing. So the string has to become "SmartFrame.Generic.Properties.Resources". I'm keeping the literal, the same way the SMS download form keeps its Brand.InitializeHook string, rather than deriving the name from the type's namespace, so the edit stays in the spirit of a pure rename.

I still need to confirm that the Generic project's default namespace and embedded resource names actually change to SmartFrame. Otherwise this string would point at nothing. A useful test loads the resource manager for SwitchLevel and checks that every enum value gets a non-empty keyword. A full solution build will then catch any RenbeTor reference I've missed.